When a house party on the agenda comes due, the player goes to the closet to dress. From there, nothing lets them carry on to the party or call it off. The party never begins and the invited friend never arrives. Dressing should lead into the party, or let the player cancel it.

The scene builder wires the closet's buttons: buttonClose goes to OnButtonClose, and shopButton/buttonStore go to OnButtonStore. The party buttons the closet UI expects, buttonParty and buttonCancelParty, are never assigned. Game.SetUpParty is also empty, so even an accept path would start nothing. I'll bind buttonParty to the existing closet.OnButtonAccept, so wearing the outfit and going on is the same accept action the closet already has. buttonCancelParty goes to OnButtonCancelParty. Both follow the Button(closet.gameObject, name, handler).gameObject pattern used by buttonClose. SetUpParty should start the cSetUpParty coroutine. I still need to check that OnButtonAccept really leads into SetUpParty when a party is pending.

The test should put a paid home event with an invited friend on the agenda and wait for PS_ClosetUse. It then clicks buttonParty, and the friend should arrive with AI_Party and be in PS_EnterHouse, with partyRemainingTime above zero. When the time runs out, isParty should clear and the guest should reach PS_ExitHouse.